Creating the 480 e-filing text files currently skips control numbers, so a company with no 480 control numbers yet gets files without them. The W-2 filings already fetch numbers from the service beforehand. The 480 export should do the same, and it should stop when the numbers can't be obtained.

CreateFiles on frmSelect480EF reads the checked forms. It returns False when nothing is checked or when strPath is empty after a cancelled folder dialog. It then builds each output name from strPath, the form name and strYear, prompts before overwriting and hands off to the plugins. Nothing along the way makes sure 480 control numbers exist. The W-2 path calls modRemoteData.ValidateControlNumbers first, so I'll call that same routine instead of writing a separate fetch for 480. It goes after the empty-path check, so a cancel still doesn't contact the service, and before any file name is built or file written. If validation fails, CreateFiles returns False. The summary comment gets that extra False case.

I should check that ValidateControlNumbers covers the 480 forms when FormType is 2 and doesn't only fetch W-2 numbers. A test sets FormType to 2, checks only chk4807D and calls CreateFiles. It should then find six tblControlNumbers rows with ControlForm LIKE '480.%', which shows that all 480 numbers are fetched even when only one form is selected.